The hit direction reported when a firing system registers a hit on a target is wrong. It points somewhere off whenever the target is away from the world origin. Impact effects and hit reactions depend on this direction, so it should be the direction from the shooter to the hit point, in the target's local space.

The three-argument `UpdateHit` works out a hit direction before handing off to the four-argument overload. It first converts `_hitPos`, which is target-local, to world space with `TransformPoint`. It then adds `_target.transform.position` on top, subtracts the shooter's `transform.position`, normalizes, and converts back with `InverseTransformDirection`. `TransformPoint` already includes the target's position, so the position gets counted twice. The vector ends up aimed at a point shifted by the target's world position. It only comes out right when the target sits at the origin.

The fix is to drop the extra `_target.transform.position` term and keep everything else as it is. That includes the null-target branch that yields `Vector3.zero`. I am not changing the four-argument overload, and callers that pass `_hitDir` explicitly are unaffected.

One edge case remains: if the shooter is exactly at the hit point, normalizing gives zero. A test should put the target far from the origin with a known local hit point and shooter position, then check the local direction against the expected value.